Programming Constant Lumen never confirms that a changed lamp operating time survives. Today only the level byte is checked after programming, so a lost or wrong value would go unnoticed. Editing that field, programming, and reading the driver back should show the new value.

The Constant Lumen test opens section "8" and raises the second level. It programs with "20" and checks only that byte 0x38A of the tag now holds 93. The lamp operating time field (x 10 h) sits at tap 3 and starts at 123, with a stated range of 0 to 279. Nothing edits it or checks what happens to it, so the test cannot catch a value that is written badly or read back wrong.

I plan to extend this test instead of writing a new one, because it already does the read, open, raise and program steps. Before programming, I open tap 3, set it to 150 and confirm the tap shows 150. After programming, I read the driver again. I search only the text after the last "=== Constant Lumen ===" header, so an earlier dump cannot match by chance. There I expect "Lamp operating time (x 10 h)" followed by "[3] tap: 150". Last, I go back to "=== Home ===" and reopen Read, so the program ends in a known state.